In the facility lighting code, the failure-look helpers use one-letter names. A light is `l` and its stored base value is `b`, which makes the lighting math hard to read and review. The same terse naming shows up elsewhere in the project: single letters, vague names like `v` or `vb`, and names that say the wrong thing. Locals and parameters should get descriptive names across these files so the intent is obvious at a glance. Behaviour must stay exactly the same: no change to lighting, audio or UI results.

At the moment, `BaseIntensity` and `BaseColor` take a `Light l` and pull its captured value from `baseIntensities` or `baseColors` into an out variable `b`. If nothing was captured, they fall back to the light's current `intensity` or `color`. `ApplyFailureLook` loops over `normalFacilityLights` with `l`. It skips nulls and re-enables every light not in `switchedOffLights`. It sets the intensity to the base times `normalIntensityMultiplier`, scaled by a lerp from 1 toward `failureIntensityFactor`, and tints the colour toward `emergencyColor` by `failureRedTint`, all driven by `progress`. The logic is fine. The trouble is that `l` is easy to misread as `1`, and `b` means nothing, even though it is a base intensity in one method and a base colour in the other.

I'm renaming these to `light`, `baseIntensity` and `baseColor`. `light` has no clash inside these methods, so it reads naturally. I'm not adding comments instead, because the existing comments already explain the math. What gets in the way is the names. Every use has to change together, including the out variables and the `switchedOffLights.Contains` call, or it won't compile.

The other renames are the same idea: `sceneLight`, `frequency`, `travelFraction`, `visualBounds`, `cameraParent`, `blend`, `dist` and `bootBlocking`. The old names `pitchOffset` and `cutsceneFrame` were actively misleading about what the values hold. None of these renames should change any expression. A quick check is to confirm that failure-look intensity and colour for a known base at a few `progress` values match what they were before, and that everything still compiles.